The image re-upload routine is hard to read. Its counter and locals have vague names like `end`, `re` and `snMatch`, although the match actually pulls out a picture URL. Some type references carry redundant namespace prefixes, and the JSON parameter is built from a chain of needless fragments, including an empty-string piece. This makes the upload path slower to review and easier to misread. I'd like this code tidied so its intent is obvious at a glance. Behaviour must stay exactly the same: the same uploads, the same JSON sent, the same waits and pauses.

The routine queues one work item per image URL. Each item waits on `sema_upload`, downloads and copies the image, base64-encodes it, posts it through `uploadJdPic`, and regex-matches `picture_url` out of the response. Under `lockObj` it records the old-to-new URL mapping in `imgUrlMap`. In its finally path it bumps a counter and releases the semaphore. The caller polls once a second until either every image is mapped or every item has finished. The logic is fine. The problem is that the names hide it. `end` reads like a boolean or an index when it really counts finished items. `re` is the upload reply. `snMatch` suggests a serial number when it captures a URL.

I'll rename these to `finished`, `reply` and `urlMatch`. I'll keep every use consistent: the increment inside the lock, the while condition comparing against `imageUrls.Count`, and the `Groups[1].Value` read. The loop condition stays a logical AND of two "less than" comparisons. Renaming must not flip it or turn it into "less than or equal". I'm deliberately not restructuring the wait loop, for example into a countdown event. That would change timing and threading behaviour, and this task is about readability only.

The qualified names are the other noise. `Thread.Sleep(1000)` is already used unqualified in the polling loop, so `System.Threading` is clearly imported. Shortening the two `System.Threading.Thread.Sleep` calls (5000 and 10000) to `Thread.Sleep` is therefore safe. `Util.PictureUtils` becoming `PictureUtils` is the one spot I need to verify. The file has to have a using for the `Util` namespace, or sit where that name resolves to the same class with no ambiguity against another `PictureUtils`. No other file changes with this, so it must compile as-is.

The JSON literal in `uploadJdPic` is built as `"\""` + `",\"picture_cate_id\":\""` + `""` + `"\""` and so on. I'll collapse the constant fragments so only `base64Pic` and `picName` stay as concatenated variables. The resulting string must be character-for-character identical. It opens with `{"image_data":"`, then the data, then `","picture_cate_id":"","picture_name":"`, then the name, then `"}`. The string is URL-encoded as UTF-8 afterwards, so any stray difference would change the request.

For tests, the most valuable check is that `param_json` for a given base64 string and picture name equals the exact expected string, including the empty `picture_cate_id`. I'd also want something that exercises the wait loop. It should exit once the finished count reaches the image count even when some uploads produce no URL, and once all URLs are mapped. That pins down that the renamed counter is still incremented and compared correctly.